The title bar setup in MainWindow casts every argument to Color.FromArgb for the hover and pressed button backgrounds to byte, even though they are plain hex literals. The redundant casts clutter the code and differ from the neighbouring calls, which pass plain literals. The colours must stay exactly the same.

The title bar code sets ButtonBackgroundColor and ButtonInactiveBackgroundColor with Color.FromArgb(0, 0, 0, 0), using plain literals. The hover and pressed colours, with alpha 0x12 and 0x1C over white, cast each argument with (byte). Color.FromArgb takes byte parameters, and constant int literals in the 0–255 range convert to byte implicitly. The casts therefore add nothing and only make these two lines look unlike the others.

I will drop the casts and keep the hex values, so the alpha and RGB components read the same as before. An edge case would be a literal above 0xFF, which would not compile with or without the cast. All values here are within range, so the compiler keeps guarding that. Nothing else needs to change. A test, if one is worth writing, would check that the hover and pressed backgrounds still come out as ARGB 0x12/0x1C over white.